The Japan gadget shop reports wrong analytics. When a gadget slot is bought, the money sink event logs the player's levelMoney instead of the price actually charged, so the spend totals are off. The Umbrella and Taser design events also fire on every buy press, even when the player lacks coins and only gets the rewarded-video popup. That counts false purchases. The wanted outcome is that the sink event reports the slot price, and that the Umbrella and Taser purchase events are sent only when a purchase really goes through. This matches the other season shops.

Right now the belt/slot purchase branch calls GameAnalytics.NewResourceEvent with GlobalGameSettings.SharedInstance.levelMoney as the amount. The branch then subtracts gadgetsPrice[0] from totalMoney, so the reported sink has no tie to what was spent. For gadgets 5 and 6, the NewDesignEvent calls "BuyGadget:Japan:Umbrella" and "BuyGadget:Japan:Taser" sit after the if/else. The else branch only calls bobRoom.ShowRewardedVideoPopup(), so a press with too few coins still counts as a purchase. The comments near both spots describe this behaviour.

The fix is to pass gadgetsPrice[0] as the sink amount, since that value is deducted right after. I will also move the two design events inside the success branch, after setSlot, the totalMoney deduction and MoneyCounter.refreshTotalMoney. Another option would be to keep the events outside the if/else and add a guard flag, but that repeats the condition the branch already checks. Placing the events inside the branch is simpler and matches how the France and Russia shops handle their gadgets. The stale comments describing the old behaviour should be replaced or dropped. I am leaving out resource events for gadgets 5 and 6 here, because the Russia shop states none are sent for them. The other Japan gadget buy handlers, which are not in the parts I am editing, probably need a look to confirm they follow the same pattern.

A test should check two things. First, buying a slot emits a Sink event whose amount equals gadgetsPrice[0] and whose totalMoney drop is the same value. Second, pressing buy on gadget 5 or 6 with too few coins shows the rewarded-video popup and emits no design event, while a funded press emits exactly one.